Opening or redrawing the settings screen stutters. Each render asks whether the autostart scheduled task exists up to four times in a row, and every query launches schtasks.exe on the window's thread. Repeated checks during a single redraw should cost one query. Right after autostart is turned on or off, the settings must still show the true current state, never an outdated answer.

Right now TaskExists runs schtasks with /Query /TN EntryName every time it is called. The task says one settings render reaches it up to four times, and each call starts a process on the UI thread. I'll keep the last answer and when it was fetched in a static tuple, (At, Exists). If the answer is under two seconds old, I return it without starting a process. That is enough to merge the calls from one render, and a task that someone adds or deletes by hand shows up again within seconds. A cache that never expires would need explicit invalidation from every path, and it would keep a stale value forever if the task changes outside the app.

The risk is Set. It creates or deletes the task and then calls IsEnabled, which probably goes through TaskExists. A cached answer would make that call report the old state. So I reset _task to default in the disable branch, before the return !IsEnabled() check, and again on the enable path once the exe path has been resolved. The default At is DateTime.MinValue, so the age test fails and the next call queries schtasks. A test should check that two calls close together start a single query, and that a call right after Set reflects the new state.